Several API controllers read the current user's id, role and name from the JWT by passing hardcoded claim-type URI strings to FindFirst. These long literals are easy to mistype, scattered across the codebase and hard to review. Claim lookups everywhere should use the framework's standard claim-type names, so the code is readable and consistent, with no change in behaviour.

In RouteSheetsController, two actions find the acting user for the audit trail by calling User.FindFirst with the literal nameidentifier URI. The first is the action whose comment says the authorizing user comes from the JWT; the second is the reopen action. Each then parses the value to an int and drops it to null if no matching Users row exists. The string is the same value that ClaimTypes.NameIdentifier holds, so switching to the constant only changes readability. A typo in one copy of the literal would quietly give a null user, and nothing would flag it. I'll add using System.Security.Claims and swap both lookups. The parsing and the existence check stay as they are.

The same literals appear in ClientsController, ClientDocumentsController, ActsController, PermissionsController and another controller. That includes the role and name URIs, which map to ClaimTypes.Role and ClaimTypes.Name. I'll replace those in the same pass so no stragglers are left. The custom "department_id" claim has no standard constant and stays a string. A test should check that a token carrying a NameIdentifier claim still resolves to the same userId in the audit record. It should also check that a missing or non-numeric claim still yields null.